The player name typed on the name screen is stored in its own save record, so the statistics manager, which other code reads the name from, never sees it. The name should be read from and written to the statistics manager, and a change should raise its name-changed event.

Today, when the screen is shown, `PlayerNameSaver` loads `PlayerInformationData` through `CommonsFramework.SavesHandler.TryLoadData` and, if it exists, puts `PlayerName` into the input field. On every keystroke it calls `LoadOrCreateDefault`, sets the name and calls `Save()`. Meanwhile `StatisticsManager.PlayerName` returns null and ignores writes. So there are two sources for the name, and anything that listens to `OnPlayerNameChanged` is never told about an edit. Since `StatisticsManager` is being given a real PlayerPrefs store, I route the screen through it rather than keep the separate save record.

On show, I read `StatisticsManager.Instance.PlayerName`. It returns null when no key exists, so the existing null check still leaves the field's current text alone. A stored empty string is not null, so it clears the field. The text is still set before the listener is attached, and old listeners are still removed first, so loading does not write anything back.

In `OnPlayerChangeName`, I only assign the property. Its setter returns early when the value is unchanged, so a repeated value is neither written nor announced. Other readers of `PlayerInformationData.PlayerName` probably need a look, and so does migrating names that are already saved there.

Tests should check three things:
- With no stored key, showing the screen keeps the field's text.
- Typing updates `PlayerName` and fires `OnPlayerNameChanged` once per distinct value.
- Showing the screen itself triggers no write.